The F005 import routine in this page class is hard to read and review. Its local variables carry names that are misleading, misspelled or meaningless: a collection named like a single string, "PanrefernceFormat", "branIfonlyinFile", "AandB", "deducteeID" for a whole set of rows, "line1" and "ss" holding the same branch list, and a List<Branch> named "Branch". This makes the deductee update and insert flow slow to follow and easy to break. I want the locals renamed to say what they hold, matching the naming used in the sibling import files. Behaviour must not change at all.

The method starts by pulling distinct branch codes and upper-cased customer references out of deductionList and concatenating them into comma strings. It then splits file deductees into those only in the file and those already in the database using Except and Intersect. Existing deductees are updated through F005_ImportFacade.UpdateExistingDeducteesKB, and the file-only ones are bulk-inserted into NONEMPLOYEE. Last, it builds a per-branch serial table that the deduction detail query joins against. Each step is readable on its own terms, but the locals hide what they are. "BranchCode" is a collection of anonymous objects that also have a BranchCode property. "deducteeID" is the joined set of updated deductee rows. "Name" and "panno" are comma lists. "dt" and "dtNew" sit side by side with no sign of which is the database result and which is the new data.

This is purely a naming problem, so I'll keep it to renames with identical semantics. I'm not extracting helpers or merging the repeated trim-comma expressions. Those are tempting, but they would widen the change and make it harder to show that nothing moved. The new names follow what the code does. branchCodes and referenceNos hold the distinct projections. fileOnlyDeductees is the Except result. latestRows matches the name the sibling import file uses for the same SlNo self-join. existingDeducteeDetails is the join with the max-PAN table. updatedDeductees is the joined query. names and pans are the comma lists, and existingRecords and updatedDeducteeTable are the two tables passed to the update. nonEmployees, branches, branchCodeList, formId and branchSerialNos cover the rest.

One small cleanup goes slightly beyond a rename. "ss" is only an alias of "line1", so I drop it and iterate branchCodeList.Split(',') directly. The string and the split are the same, so the loop produces the same Branch entries. The odd for loop from 2 to 2 stays as it is. Its bound and its single FormID of 2 must not move, because the later join hard-codes FormType = 2.

I have to be careful with collisions. The string local "Branchcode" (lower c) differs from the old "BranchCode" collection only by case. It stays as it is, because it feeds several facade calls and renaming it would touch many lines for no clarity gain. Renaming the List<Branch> to "branches" also removes the awkward case where a local shadowed the type name Branch inside the same method. The anonymous-type property names (BranchCode, ReferenceNo, NAME, PAN) must not change. ToNullDataTable probably derives column names from them, and the bulk insert and the update facade likely depend on those columns.

Deferred LINQ needs a thought as well. fileOnlyDeductees is enumerated twice, once in the newDeductees join and once in the nonEmployees query, exactly as branIfonlyinFile was. Renaming it doesn't change when it is evaluated. The null assignments to referenceNos and nonEmployees stay in the same places.

Nothing outside this method references these locals, and the sibling partial-class files get parallel renames of their own. Compilation is the main check. Beyond that, a regression import of a representative F005 file should produce identical NONEMPLOYEE inserts, identical calls to UpdateExistingDeducteesKB, and identical deduction detail rows. Cover both the daily-import branch-list path and the single-branch path, plus a file that mixes new and already-existing PANs.